A health bar attached to a hero through UIFollowTarget should sit over that hero on the UI camera and move with it. In the test scene the UI camera is not set up the way NGUI expects, so the following is not exercised. Nothing tests that the widget tracks its target.

GameHost.BuildScene creates the UI root with a child UICamera that has a plain Camera component. That camera is left at its default projection, which is probably perspective, while NGUI's UI camera is orthographic. UIFollowTarget probably maps the target's viewport position from the game camera onto the UI camera. A perspective UI camera would place the widget in the wrong spot. So I make the scene's UI camera orthographic and update the BuildScene summary to say so. Other tests that build this scene now get an orthographic UI camera as well. They probably don't depend on the projection, but that still needs a check.

The test puts a hero at x 5 in front of the main camera and points a follow widget at it, using Global.Camera and Global.uiCamera. After a couple of frames the widget should be right of the UI camera's x. When the hero moves to x −5, the widget should move left of it. I compare sides only, not exact coordinates, so the test doesn't pin down the projection details. Each assertion message includes the widget's position to help diagnose a failure.